When the main menu hides, for example after tapping a stage button, the glows on the stage buttons stop wherever they are in their fade-out. They can be left half-visible, or resume in a strange state when the menu returns. Their hide should always play through to the end, independently of the menu.

Today the Glow object, which holds the stage buttons' glow quads, is created as a child of the menu transform `t` at a local z of -0.2. The comment already says the glows fade in turn and are not part of the menu's fade. Once the menu is hidden it goes inactive, and that also deactivates the Glow subtree. So the glow's own hide is cut off mid-fade and its state is left stale.

I could make the menu wait for the glow before it deactivates, but that ties two fades together that are meant to be separate. Instead I give the Glow object no parent and a z of 3.8, so it no longer moves with the menu and is not switched off by it. I chose 3.8 to keep the same world depth, which probably assumes the menu root sits at z 4. I still need to check that, and also check that nothing finds the glows by a path under the menu. A test should hide the menu partway through a glow and confirm the glow quads still reach full transparency.